The report generator no longer matches the record, reader, progress and lookup classes it uses. Those classes now expose descriptive member names, and this module still calls the old ones, so it falls out of step with the rest of the project. The row fill is also wrong: the "cm", "Quantity" and "POP" columns all receive the same reader value, and "ds" is filled from a customer id rather than the entry's reference. The report should use the current member names and fill each column from its matching field, so the pairing logic works on real quantities and amounts.

Today the generator binds its entry reader with `reader.Load(entryFile.Buffer)`, reports progress through `ShowStatus`/`ShowDetail`, and clears the journal record with `record.Clear()` before each insert. It stores the document number through `record.EntryNumber`, binds the lookups with `slot.Rank` and `view.Load`, and reads the payment type from `view.PaymentType`. Elsewhere in the project these members have been renamed. `RecordAccessor` now has `Reset` and `Reference`, and its sibling modules call `Attach`, `DocumentKey`, `JournalType` and `Amount`. So this module has to follow suit. The renames also help the reader, because the old member names did not describe the fields.

The real defect is in the block that fills a new row after `values(14) = False` and `rows.Add(values)`. "cm", "Quantity" and "POP" are all set from `reader.Value`, and "ds" from `reader.CustomerId`. POP feeds the pairing tests later on, so a row whose POP equals its description column or its quantity can pair wrongly. Mapping "ds" to `Reference`, "cm" to `Description`, "Quantity" to `Quantity` and "POP" to `Amount` gives each column its own field. I keep the guard as it is: on a nonzero ErrorCode the row keeps the defaults ta 0, POP 0 and ELTEVEL False, and an entry id of -2 is still skipped.

I could add compatibility aliases under the old names on the accessor classes. But the sibling importers already call the new names, and two names for one field invite exactly this kind of mix-up. So I rename the call sites. That covers `Attach`, `Title`/`MessageText` on the progress form, `Reset`, `DocumentKey` at every place a Bill or "t" value is stored, `slot.Open`, `view.SetFileNumber` and `view.Choice1`. The error message in the insert retry loop must use `DocumentKey` too, or it stops compiling.

One point needs care. The `RecordAccessor` summary says `Reset` zeroes Total, TaxAmount, Balance, Amount03, all 20 rates, and the amounts and doubles of the four lines. I can't be sure it clears everything the old `Clear` did. The code after it sets Posted, Printed, EntryDate, Cleared, JournalType, Voided, Reconciled, TaxAmount and Period explicitly. Even so, text fields and anything else `Reset` leaves alone could carry over from the previous row, and that still needs a look. The progress calls now assign an integer count and `entryFile.RecordCount` to `Title` and `MessageText`. That probably relies on implicit conversion to string, which I should confirm matches the project's Option Strict setting.

The order of operations does not change. `record.TrySelectRecord(journalFile.Buffer)` still runs right after the reader is attached and before any insert, since `InsertRecord` passes only `journalFile` to Insert. In the payment lookup, Case 0 is still tested first, so `Choice1` of 0 maps to PaymentMethod 1 and the next branch covers 1, 2 and negatives as before. I should still check that `Choice1` is really the field that held the payment type.

A test should build a journal entry whose reference, description, quantity and amount all differ, run it through the generator, and check that "ds", "cm", "Quantity" and "POP" each hold their own value. It should also check that an entry with a nonzero ErrorCode keeps POP 0 and ta 0. It should confirm that inserted records carry `DocumentKey` from "t" first and then from "Bill" on the paired records, with EntryKind 8 or 11 as the branch requires. Last, it should confirm that a record written after another starts from reset amounts and not leftovers.